The designer-generated setup code for the docking forms wraps `DockAreas` assignments in explicit casts that do nothing. Combining `DockAreas` flags already gives a `DockAreas`, so the casts only add noise. I want these assignments simplified so the generated code is easier to read and the forms keep exactly the same docking behaviour.

In `PropertyForm`'s InitializeComponent, `DockAreas` is set to `Float | DockLeft | DockRight`, and the whole expression is wrapped in a cast to `WeifenLuo.WinFormsUI.Docking.DockAreas`. Bitwise OR on two values of the same flags enum already yields that enum type, so the cast changes nothing. The same pattern shows up in the layout designer form (`Float | Document`) and the options form (a single `Document` value). Similar redundant casts, such as `(IEnumerable<Control>)null` passed to `Utils.ApplyComponentInfo`, are probably part of the same cleanup. Whether dropping that one still binds to the same overload needs a check.

I am dropping the cast but keeping the existing parentheses, so the grouping of the OR stays visually familiar. The resulting value must be the same, with the form still dockable as float, left or right, and `ShowHint` still `DockRight`. A designer-based test should assert that `PropertyForm.DockAreas` equals `Float | DockLeft | DockRight`. I also need to confirm that the Visual Studio designer still opens the form without rewriting or rejecting the simplified code.